In the premise grouping rules, the local holding a house's normalized cadastral numbers is named `cards`. The name says nothing about what it holds and misleads anyone reading the "cn:" key logic. Rename it to say what it contains, with no change in behaviour.

The `houseCadastralNumbers` branch builds a grouping key. It drops blank entries and trims and lower-cases the rest. It then removes case-insensitive duplicates, sorts with `OrdinalIgnoreCase`, and, if anything remains, returns "cn:" followed by the values joined with "|". The array is called `cards`, which hides that these are cadastral numbers. A reader could easily think it refers to some other card concept. The cleanest fix is a plain rename to `cadastralNumbers`, matching the parameter it comes from. I am not adding a helper or changing the pipeline.

This is part of a wider pass over misleading local names, such as `noiseTokens` to `nameTokens`, `ByMarker` to `ByNumber`, and `unitNumberSeen` to `nameWordSeen`. Each of those is also a pure rename. The rename touches three places: the declaration, the length check, and the join. Nothing outside this method should change, and the existing key tests should pass unchanged. Useful tests would check that blank and mixed-case duplicates collapse, that the order is stable, and that the "cn:" prefix is kept.